Model objects that compare equal can produce different hash codes. Their collection properties, such as ComputeCollectionDeploymentIssues and TransportNodeStatusList, feed the list reference rather than its contents into GetHashCode. Objects with equal contents must hash equally so hash-based sets and dictionaries treat them as the same key.

Today GetHashCode on this model folds `this.ComputeCollectionDeploymentIssues.GetHashCode()` and `this.TransportNodeStatusList.GetHashCode()` into the running hash. For a list, that is the reference hash, so two instances holding equal elements get different hashes. Equals probably compares these collections by content, which breaks the Equals/GetHashCode contract. The same pattern shows up in many sibling models (Results, Subnets, Members, Roles and others), so I am fixing them together. I could have used a helper or a sequence-hash utility, but iterating inline matches the existing `hashCode * 59 + ...` style and adds no dependency.

Each element goes into the same multiplier chain, and a null element contributes 0. A null list is still skipped by the existing guard. Element order matters, which fits an order-sensitive sequence comparison. I should check that Equals really compares in order. A test should build two objects with separate but equal lists and assert equal hashes, and include a null element.